This COM wrapper class in ESRI.Production.Engine exposes its native properties only as bare accessor-style methods: get_ID, get_Creator, get_Name/set_Name, get_Alias/set_Alias, get_EntryLevel/set_EntryLevel, get_ClassVersion/set_ClassVersion and so on. C# callers have to write method calls instead of ordinary property access. The class also does not line up cleanly with the property shape of the interfaces it implements. Sibling wrapper classes are being reworked the same way. I want these members to appear as normal C# properties, read-only or read-write as the native side allows, with the same marshaling, so callers can write obj.Name or obj.ClassVersion = v.

Right now every native property on this class is declared as an extern virtual method marked MethodImplOptions.InternalCall. Getters carry a return MarshalAs: BStr for strings and Interface for UID and IPCatClassVersion. Setters take an [In] parameter with the matching MarshalAs. The read/write pairs are scattered. get_Name sits with Alias and Description, but set_Name(p0) sits much later, near EntryLevel. C# does not treat a get_X/set_X method pair as a property. So consumers cannot use property syntax, and the class probably does not satisfy the interfaces' property members as properties. The sibling classes in the same namespace are moving to extern properties, and this one should follow.

My plan is to turn each pair into one extern virtual property whose accessors carry the attributes the methods had. I keep MethodImpl(InternalCall) on each accessor. Getters keep their MarshalAs through [return:] and setters through [param:]. That covers ID, Creator, CreationDate, Editor and LastMod as get-only properties, and Name, Alias, Description, EntryLevel and ClassVersion as get/set properties. EntryLevel is an enum and needs no MarshalAs. I could instead leave the methods and add wrapper properties that forward to them. That doubles every member and keeps the awkward method names public, so declaring the accessors as extern is cleaner and matches the sibling files. TestFunc stays a method, because it is a real native entry with no arguments.

Name is the tricky one. The getter comes from one interface, and the setter was declared separately with the odd parameter name p0. Folding the setter into the Name property gives a normal read-write property here. Another wrapper class in the namespace keeps Name read-only, so the two classes will differ, and that seems right. I also add a set-only string property, Name_2, with DispId 1610809344 and a BStr parameter. Probably one of the implemented interfaces declares a separate set-only Name at its own dispatch id, and Name_2 gives that member its own place. The name is unclear, and I should check which interface it binds to.

The class comment says members must stay in native declaration order or calls land on the wrong slot. Merging set_Name into the Name property moves that setter next to its getter. I need to confirm that the slot layout really comes from the interface declarations and not from the member order in this class. I expect it does for a COM-imported class, but that needs a look before I rely on it. I also add a using for ESRI.ArcGIS.Geodatabase. Probably a type referenced in this file's member signatures needs it; I will check which.

Elsewhere, any caller that invokes get_Name(), set_Alias(...), set_ClassVersion(...) and similar will stop compiling and must switch to property syntax. The explicit interface implementations in the sibling classes already use property form. I should search the project for direct get_/set_ calls on this class.

A test should check by reflection that each converted member is now a property with the right accessors. ID, Creator, CreationDate, Editor and LastMod should be get-only. Name, Alias, Description, EntryLevel and ClassVersion should be get and set. Name_2 should be set-only with DispId 1610809344. The test should also confirm that each accessor keeps InternalCall and that the BStr and Interface MarshalAs attributes sit on the right return value or parameter. A compile-level test that assigns and reads Name, ClassVersion and EntryLevel through property syntax confirms the public surface callers will use.